When the bolt-control window is toggled in interactive mode before it has ever been opened, the routine crashes. This happens both when turning the window on and when turning it off. Toggling it should simply open the window or do nothing. It should never raise an error.

Right now, when CTRLB_visible is true, the routine checks Encas_CtrlB_Form.Created to decide whether to create a new BL_CTRLB and show it. When the flag is false, it calls Close and Dispose on Encas_CtrlB_Form and exits. Both branches assume the form variable already holds an instance. If nothing has ever been assigned, reading .Created or calling .Close throws a null reference. This probably happens on the first run, or in any path where the form was never created.

The fix is to guard each branch against Nothing. In the visible branch I use OrElse so that .Created is never evaluated on a null reference. A Nothing form then falls through to creating a new instance, the same as a disposed form does today. In the hidden branch I skip Close and Dispose when the form is Nothing, but still exit the sub. That keeps the existing behaviour of skipping the later verification and fit.

One edge case remains. After Dispose the variable still points to a disposed form. That case already goes through the Created check, so it doesn't need new handling. It is probably worth setting the variable to Nothing after disposing it, but I'll leave that for now. Tests should cover both values of CTRLB_visible with a never-created form, plus a reopen after close.